All eight tick roots in the tick manager are created the same way, as plain TickRoot instances. Nothing in the root itself says which phase it belongs to (pre-frame, fixed, frame, post-frame, late, pre-late, tail, tail-late). That makes the roots hard to tell apart when profiling or debugging, and it makes per-phase behaviour awkward to add. I want each root to carry its phase in its type, so each one can be identified and specialised on its own. I also want tick owners to supply their registration info through the interface's accessor, not a property.

Right now the manager builds m_preFrameTick, m_fixedTick, m_frameTick, m_postFrameTick, m_lateTick, m_tailTick, m_tailLateTick and m_preLateTick all with new TickRoot(). It also keeps a ListDict<Type, TickRoot> m_rootDic. If that dictionary is keyed by something like the root's runtime type, identical instances can't tell the phases apart, so I'll want to check how it is populated and looked up. Whatever the keying, a profiler or debugger sees eight objects of one type.

My plan is a generic subclass, TickRoot<TGroup>, parameterised by a marker type per phase: PreFrameTickGroup, FixedTickGroup, FrameTickGroup, PostFrameTickGroup, LateTickGroup, TailTickGroup, TailLateTickGroup and PreLateTickGroup. The fields stay typed as the non-generic TickRoot. That keeps every caller and m_rootDic's value type unchanged, while each instance's runtime type now names its phase. I could instead pass a name or enum into the constructor. That gives a label but no distinct type, and it doesn't let per-phase code be specialised through generics. Separate hand-written subclasses for each phase would be eight near-empty classes. The generic form gets the same result with one class plus small marker types.

In the same pass I'm switching ITickOwner from a tickOwnerInfo property to a GetTickOwnerInfo() method. AddTickOwner, TryRemoveTickOwner and RemoveTickOwner each forward that info to m_tickOwnerInfoContainer, so all three call sites move together. Every ITickOwner implementer elsewhere has to change from the property to the method, and I still need to find them all. An implementation may build or cache the info lazily. If so, it must return the same instance on every call, or TryRemoveTickOwner and RemoveTickOwner will fail to match what AddTickOwner registered.

TickRoot itself must allow subclassing: not sealed, with a constructor the generic subclass can call. The marker types need to exist somewhere in the namespace. A test should check that each root field's runtime type is distinct and carries the expected group parameter. It should also check that adding and then removing an ITickOwner through the new accessor leaves the container empty, and that the tick order across phases hasn't changed.